The flowsheet grid definition loader no longer builds against the current shared data-access and model classes. The grid definition and column definition constructors it calls now need one more argument, so the code that reads the grid, split and column definition rows fails to compile. It should build again and still load every grid, its splits and columns, and the inactive (SplitID = -1) columns exactly as it does today.

Right now the loader walks every row of the GridDefinitions table and wraps each one in a mdlGridDefinition built from the row and dbGD. For each split it filters GridColumnDefinitions by GridID and SplitID and wraps the result in a mstGridColumnDefinition from dbCD and the DataView. Columns with SplitID = -1 become ColumnDefinitionsCurrentlyInactive. Both constructors are still called with two arguments, and the model classes now expect a trailing boolean. The rest of the project is being moved to the same API at the same time: the renamed DaCommands values, CopyTo taking a string array, and a CType cast around the grid lookup. So putting back two-argument overloads in the library would go against that move, and I'll follow the new signatures instead.

The open question is which boolean to pass. Elsewhere, mstGridSplitDefinition is built with True when an empty set is created only to produce a NewEntry. Here the objects wrap rows already read from the database, so False is probably right. I still need to check what the parameter controls before relying on that. Nothing else in this loop changes: the RowFilter strings, the SplitID = -1 handling, and gridDefinitions.Add keyed by TableName, which still throws on a duplicate. A test should load a small DataSet and check three things: each grid's splits get exactly their matching columns, the inactive collection holds only the SplitID = -1 rows, and the loaded rows are in the state the flag is meant to produce.